When the text font is chosen in the settings dialog and the user presses OK, the dialog does not come back with that font the next time it opens. The chosen text style should survive OK and reopen, just as the other values such as DET50 do.

Today the HostName mapping in the other file turns "LAGER5300_V" into "5300-V" and "LAGER5303" into "5303", and passes every other key through with any "LAGER" removed. So the TEXTFONT combo is sent to the host under its own name. The place the chosen style is probably read back from is VTEXTSTYLE, so the selection is lost. I plan to add a special case in HostName so that TEXTFONT always maps to "VTEXTSTYLE", under every host. I prefer this to renaming the control or adding a separate write path, because the existing key translation is exactly where such name differences already live. I still need to check that the dialog loads TEXTFONT from the same name when it opens.

The existing FrmMain test already walks through the refused values and then applies with DET50 set to "4.5". I will extend it to also pick "Isocp" in TEXTFONT before clicking btnok. Then it reopens the form and checks that both DET50 and TEXTFONT show the applied values, which pins down the full round trip.